The new-look play screen has no way to bring up the big minimap. The classic play screen is getting a Big map button in its bottom bar, but the new-look screen only has Officer, Unit, Hex, Cards and End turn along the top of the map. Players on the new look should get the same overview. They need a Big map button in that top row that lays the big minimap over the map area and takes it away again on a second click. While the big map is up, the button should look pressed, like the other toggles.

Today `PlayScreenClass2` keeps five button faces in `ButtonBmp(4)`, labelled from `ButtonText`. `ButtonRect(i)` places them at `ScreenWidth - 320 - (5 - i) * 84`, so they run left to right, ending just left of the side bar. `HandleMouseClick`, `Paint` and `MakeButtons` all loop from 0 to 4. The indices mean things: `i + 1 = EditObj.rightSideBarMode` marks the officer, unit and hex views, `i = 3` is the cards tab and `i = 4` hands the turn to screen 13. Nothing opens the big minimap, so the screen lacks an overview the classic screen is gaining.

I'll add the new button as index 5 and leave 0 to 4 alone. Putting it first in the array would shift every index, and then the side bar mode test, the cards check and the End turn branch would all point at the wrong buttons. The catch is position. With the plain formula, index 5 lands at `(5 - 5) * 84`, right on top of the side bar's edge. So `ButtonRect` needs a special case: index 5 uses a factor of 6, which puts Big map one slot left of Officer. The leftmost button then starts 320 + 504 pixels from the right edge, which should fit any sensible screen width.

For the window itself I'll follow the cards tab. A new field `WBig`, starting at -1, holds the window id. Clicking Big map removes the window and resets the field if it is open. Otherwise it adds a `BigMiniMapWindowClass(Game, 150, 320)` at 0,0, sized `ScreenWidth - 320` by `ScreenHeight - 150`, which is exactly the map area left of the side bar and above the bottom bar. The classic bottom bar does this differently: it uses refresh commands to take out the map window and put the big map (53) in its slot. I'd rather lay the big map over the map here. The map window then stays as it is underneath, and closing only removes the overlay, so there is nothing to rebuild. The new-look screen already manages the cards tab this way.

The pressed look comes from `MakeButtons`. I'll extend its condition with `(i = 5 And WBig > -1)` and widen its loop and array to six. The Big map branch sits ahead of the cards branch in the click loop, so the shared code after it runs the same way for all the toggles. That shared code is probably what repaints the faces, but I should confirm it does. `Paint` needs its loop widened too, or the sixth face is never drawn. The summary comment should say where the button sits and what it does.

One edge I want to check is whether anything else can close the big minimap window, such as its own close button or a refresh that clears windows. If something can, `WBig` would keep a stale id, and the next click would try to remove a window that is already gone. I'll look at how `BigMiniMapWindowClass` closes before relying on the field alone.

The test should build the new-look screen from the small scenario with `RuleVar(839)` set to 1. It clicks the middle of the Big map slot, at `ScreenWidth - 320 - 6 * 84 + 40`, y 15, and asserts that `GetWindow(GetType(BigMiniMapWindowClass))` is not null. A second click at the same spot should leave it null again. That pins down both the new position and the toggle.